Scheduled local notifications do not survive a restart. If the player claims the daily gift, the reminder for tomorrow's gift is lost at the next launch, and only the fresh inactivity reminder is scheduled. A reminder set in an earlier session should stay scheduled for the time it was originally due, until that time passes or the reminder is replaced or removed.

Today NotificationsAdapter keeps its notifications in an in-memory dictionary keyed by type, and each entry stores only a relative delay. Reschedule clears the service's list and sets every entry again with that same delay. Because nothing is stored, a relaunch starts with an empty dictionary, and the gift reminder is gone. I plan to store an absolute due time, in ticks, instead of the delay. On every Reschedule I will work out the time remaining from a single "now" value, drop any entry whose due time has already passed, and write the dictionary as JSON through FilePlayerPrefs. The dictionary is then filled again from that saved value on startup. Recomputing each delay from the due time stops a carried-over reminder from being pushed back by a full day on every launch. Entries are removed while I loop over them, so the loop has to run over a copy.

In the tests, the remaining time on a carried-over reminder is now slightly less than a whole day. Integer division would round it down to 0. Scheduled() therefore needs to round to the nearest day, both here and in the DebugToolsTests helper. J28 should relaunch and check that the gift reminder sits at about day 1 beside a new 3-day inactivity reminder. The gift reminder's time should also be pinned within a minute under one day.